When the Combo window opens, the timing star sprite is spawned with an all-zero rotation, which is not a valid rotation. The star should appear upright with no rotation, as intended, so the timing cue shows reliably to players.

In the Combo case, on the first frame, AbilityStateManager calls SpriteEffectCreator.instance.CreateSpriteEffectReturnGameobject for "TimingStar" and passes new Quaternion(0,0,0,0). That is a zero-length quaternion, not an identity rotation. Unity probably normalises it unpredictably or warns about it, so the star's orientation is undefined. What is meant is clearly "no rotation", and Quaternion.identity says exactly that. Normalising the zero quaternion by hand, or computing a rotation from Euler angles of zero, would only be a roundabout way to reach the same value.

The same mistake appears where AbilityDefend spawns its own TimingStar on activation, so I fix it there too. I should also search the project for other new Quaternion(0,0,0,0) calls. The position, scale and parent arguments stay as they are. A test can pin this down by entering Combo and checking that timingStar's rotation equals Quaternion.identity and that its components are not all zero.